In the fox merchant boss, the flag that records a forced death after the fight timer expires is called `isCreditsState` and is commented as a "gold/credits state". That name says nothing about what actually sets it, which is the death timer running out. Anyone reading the death animation path can't tell why it branches. Please rename it so it says the boss left because time ran out, with no change in behaviour.

Right now `isCreditsState` is set to true in the update path only when `deathTimer >= deathDelay`. That path also zeroes `monsterUnit.hp`, sets `isDead`, and clears buffs. `PlayDeathAnimation` checks the flag to choose the branch that changes the capsule collider's `excludeLayers` and then destroys the boss. The reset routine clears the flag back to false twice, along with `deathTimer`. The name ties the flag to a credits or gold concept, but its only trigger is the timeout. I'm renaming it to `leftOnTimeout` so the condition in `PlayDeathAnimation` reads as what it really means.

It is a private field, so the rename should stay inside this class. I'll still grep the project for other references in case it was reached some other way. I'm keeping the duplicate resets and the existing Chinese comments as they are, so this stays a pure rename with no behavioural effect. A test, if one exists, should pin down two things. The flag must be false after a reset. Once `deathTimer` reaches `deathDelay`, the boss must take the timeout branch of `PlayDeathAnimation`, while a normal kill does not.